The LoopB part of the controller settings report is wrong in several places. Most LoopB protocol IDs leave the VID table showing whatever it held before, and protocol 0xE (IMVP9.1) is not recognised for LoopB. The expected svid1_ps4_alert_clr_en value follows LoopA's protocol instead of LoopB's. The final LoopB current-mode entries read the 1 kΩ and voltage-mode bits at different positions than the earlier LoopB code. In one LoopA branch, the current-mode entry is never filled in. Reports and checker results for dual-loop parts need to reflect each loop's own configuration.

In the LoopB block, fw_svid1_protocol_id goes through a switch that sets lp1_protID to a label matching the LoopB VBoot switch text. Only the IMVP9.2 cases also set lp1_vidTable. For 0x4, 0x7, 0x8, 0x9 and 0xA the table value is simply left as it was, so the report can show a LoopB VID table that has nothing to do with LoopB's protocol. There is also no case for 14. LoopA already maps each code to a table, so LoopB should do the same: 10mV for 0x4 and 0xA, 5mV for 0x7 and 0x9, IMVP9 for 0x8, and a new 0xE case labelled "0xE (IMVP9.1)" with table "IMVP9.1". I will copy LoopA's mapping rather than invent a new one. Whatever the default branch does for unknown codes stays as it is.

Right after the Protocol ID row, flag_opMode decides whether the checker expects svid1_ps4_alert_clr_en to be 1. It currently tests lp0_protID.Contains("IMVP9"), even though the register belongs to SVID1 and this is LoopB's section. If LoopA is IMVP9 and LoopB is VR13, the checker demands 1 where it shouldn't, and the reverse case is missed. I'll test lp1_protID instead. The new "0xE (IMVP9.1)" label contains "IMVP9", and so do the IMVP9.2 labels, so all IMVP9-family codes set the flag through the existing substring test. No separate list of codes is needed.

The phase section is trickier. Earlier in the LoopB per-phase loop, the resistor mode comes from one_kohm_mode[reserve - 1 - i] and is_v_mode_en[reserve - i]. Those entries are built with lp0_phasePos[i], and the existing comment says the final loop overwrites them for every position LoopB uses. That final loop, however, indexes both bit strings directly at i. For any non-palindromic bit pattern it picks the wrong phase's bits, so the overwritten entries can disagree with the "Pwm n 1kΩ" rows just emitted. I'll switch the final loop to the same reserve-1-i and reserve-i offsets. I'm choosing this over re-indexing the earlier loop because the Pwm 1kΩ rows are built from the earlier indexing, and those rows are the reference the report already presents. I'll also reword the comments so they describe the corrected behaviour.

One edge to keep in mind is that is_v_mode_en[reserve - i] reaches index reserve when i is 0. The earlier loop already reads that index, so the string is presumably long enough, but I'll confirm how is_v_mode_en is built rather than assume it.

In the LoopA per-phase code, one branch computes tempString, including the "-" fallback, but never stores current_mode[i]. That slot then keeps a stale or empty value. I'll assign current_mode[i] = lp0_phasePos[i] + " - " + tempString there, the same form used in the LoopB section. The else branch that follows should still be checked to see whether it needs the same treatment.

Tests should cover four things. First, each LoopB protocol code should give both the expected label and lp1_vidTable, including 14. Second, with LoopA and LoopB on different protocol families, the svid1_ps4_alert_clr_en expectation should follow LoopB. Third, with an asymmetric one_kohm_mode / is_v_mode_en pattern, the final LoopB current_mode entries should agree with the Pwm 1kΩ rows position by position. Fourth, the LoopA branch should now leave current_mode populated.